The player controller for the Flappy Jew mode has sloppy names. There is a misspelled field (playerPostionY), a local with a leading underscore, a snake_case local, and parameters called num and booly that say nothing about what they carry. The same problems appear in the sibling player scripts. They make the code harder to read and search, and anyone reusing the patterns copies them. Tidy these names so they are spelled correctly, follow the C# casing used elsewhere in the class, and describe their purpose. Gameplay behaviour must stay exactly the same.

In this controller, the previous frame's height lives in a private field, playerPostionY. It is seeded in the setup code from transform.position.y. Each frame, checkJumpDirection compares the new height, which it receives as `num`, against that field plus 1f. If the height is greater it sets jumpDirection to "UP", otherwise "DOWN", and then stores the new height. Update pins z to 0 through a local named `_playerPosition`. The hang branch builds `target_pos` for SmoothDamp toward HandOfGodPosX/Y. DisableKeysJump and DisableKeysSlide take a `booly` flag. None of these names is wrong behaviourally. They are just misspelled, use inconsistent casing, or are meaningless.

I'm doing a pure rename with no logic touched. The field becomes playerPositionY. The locals become playerPosition and targetPosition, in camelCase without the underscore. The checkJumpDirection parameter becomes positionY, because that is what it carries. The two setter parameters become `disabled`, which reads correctly at the call site: disableKeysJump = disabled. I considered going further, for example turning jumpDirection into an enum or pulling the duplicated direction logic out of PlayerController and this class. But that changes the public surface and the behaviour-adjacent code. Those belong in a separate change. The threshold comparison stays strictly greater-than with the +1f offset, as it is.

The renamed field and locals are private or method-scoped, so nothing outside this class can reference them. Renaming the parameters of the public DisableKeysJump and DisableKeysSlide does not break positional callers. It would only matter if something calls them with named arguments, and a quick search for that is probably worth doing. The public field jumpDirection keeps its name, so any serialized Unity data and other scripts reading it are unaffected. In the same pass I'm applying the matching renames in PlayerController, HayAir (distnceToPlayer) and PlayerFlappyJew (tmp locals), so the spelling is consistent across the player scripts.

A test does not need new behaviour. It should pin down that checkJumpDirection still reports "UP" only when the height rises by more than one unit since the last call, and "DOWN" otherwise, including when the height stays the same. It should also confirm that the first call compares against the seeded start height. Checking that each DisableKeys setter still drives its flag is enough for the rest.